The monitoring tests carry their own private copies of a fake settings provider and a fake localizer, while the system-info tests already have equivalent fakes. Two copies of the same test doubles drift apart over time and double the work whenever the SettingsProvider or ILocalizer interfaces change. I want the monitoring tests to use the fakes that already live with the system-info tests, so there is only one definition of each. The tests themselves should behave as they do now, with the same default settings and a localizer that returns keys unchanged.

Right now MonitoringTests nests two private sealed classes. TestSettings holds one AppSettings instance, makes Save a no-op, returns that instance from GetSettings, returns a fresh AppSettings from GetDefaults, and reports GetUsingDefaults as true. TestLocalizer returns "en" as the current language code, empty language lists, and echoes every key back from both the indexer and GetLocalizedString. SysInfoTests has its own nested TestSettings whose body starts the same way, and probably a matching TestLocalizer. The container setup, the SensorMonitor2 test and the snapshot test all instantiate the local copies.

I could move both fakes into a separate shared helper, but the smallest step is to point MonitoringTests at the nested classes in SysInfoTests and delete the local ones. That means changing TestSettings in SysInfoTests from private to internal so another class in the assembly can reach it. I still need to check TestLocalizer there: if it is also private it needs the same widening, or the references to SysInfoTests.TestLocalizer will not compile. Before deleting the local copies I also want to confirm that the SysInfoTests versions really behave the same, especially the key-echoing localizer and GetUsingDefaults returning true. Otherwise the monitoring tests could quietly start testing something else. Once TestLocalizer is gone, the System.ComponentModel import in MonitoringTests may only have served its PropertyChanged event, so it may end up unused.

Each call site still builds a new instance, so no settings state is shared between tests and isolation does not change. No new test is needed. The existing MonitoringTests should still pass unchanged against the shared fakes, which shows the two copies were interchangeable, and SysInfoTests should still pass after the accessibility change.